The font picker listener interfaces on FontPickerInspectorView are incomplete in the C# binding. FontPickerListener has no member for its Java `onFontSelected(Font)` callback, so a .NET class that implements it never hears about a font the user picks. The binding needs to expose that callback, and the size listener's callback needs coverage too. Font selection in the content-editing pickers should then reach managed listeners.

At present the `IFontPickerListener` binding is an empty marker interface. A managed implementation passed to `ContentEditingFontNamesPickerView` has nothing registered for `onFontSelected`, so Java's callback cannot be routed to C#. I am adding `OnFontSelected(Font?)` to the interface with the usual `Register` attribute. The invoker gets the matching static handler, which resolves the listener and the `Font` peer with DoNotTransfer, and the Java-calling method, which looks up the method ID lazily and passes a null handle when the font is null. This follows the same generator pattern used for the other listeners, such as the sharing dialog's `OnAccept`/`OnDismiss`. I am keeping it consistent with those rather than hand-writing a delegate bridge. The parameter is nullable because Java may report "no font".

I also need to check that `IFontSizePickerListener` exposes `OnFontSizeSelected(int)` the same way, since the test depends on it. For the test I am adding one managed class that implements both listener interfaces. It is passed to both picker constructors, which confirms those constructors accept it. The size picker gets an empty list and null for the other two arguments. Then I simulate Java calling `onFontSelected` with a Java Font object and `onFontSizeSelected` with 14, and assert that the listener recorded a font equal to that one and the value 14.